The connection-check code in the CommHigh namespace no longer builds against the current communication library. The serial port type is now called SERIALPORT in EPortType, and the multi-device control box interface and the comm-info update delegate and enum are no longer found under their short names. Because of this, serial device, test-device and bootloader detection, the alive checks, and the slave search on CAN and LIN cannot compile. I want this code to build again against the library as it is now, with the same connection-check behaviour as before.

This code runs the connection state machine. It sleeps while paused and posts a CLEAR info update. On disconnect it posts DEVICE_DETECTION_INVALID when the branding is wrong. It probes serial ports for single devices, test devices and bootloaders. When a master is connected, it checks whether the controlbox implements IMultiDeviceControlBox and, if so, searches for slaves on CAN_Net and on the LIN port types. All of these depend on names that no longer resolve. EPortType.SERIAL is now EPortType.SERIALPORT, and a related detection routine elsewhere in CommHigh also has to switch its Select Case to SERIALPORT. IMultiDeviceControlBox, CommInfoUpdateDelegate and ECommInfoUpdate were reached through short names. Those names either no longer come into scope here or have become ambiguous.

I will write the full names: Communication.Base.CB.IMultiDeviceControlBox for the interface, and Communication.Communication.CommInfoUpdateDelegate together with Communication.Communication.ECommInfoUpdate for the info updates. I could add or change an Imports line at the top instead. That would be shorter, but if the short name is ambiguous, an import would only move the problem, and it would also change how every other short name in the file resolves. Full names at each use point to exactly one type. The connection-check thread class needs the same edit for its IMultiDeviceControlBox tests and its CType cast, and I will make that edit there as well, so both paths resolve to the same interface.

The SERIAL to SERIALPORT change is a plain rename. Every comparison keeps its operator. The equality checks in IsSerialPortDeviceConnected, IsSerialPortBootloaderConnected, IsSerialPortTestDeviceConnected, IsSerialPortDeviceAlive and IsTestDeviceAlive stay equality checks. IsSerialPortOrSingleBootloaderAlive keeps its inequality check, so non-serial ports still return early unless a single-device bootloader is initialized. Serial ports are still always tried. I have to be careful not to flip that `<>` while editing. I should also confirm that SERIALPORT has the same meaning SERIAL had, that is, the COM-port path. If it does not, the ranges in other Select Case blocks, such as `WiFi To BLE`, could shift.

In the disconnect branch, the SConnectedDeviceInfo initializer already sets InvalidBranding. That only compiles if the structure has that field. The structure is getting a public InvalidBranding Boolean, documented as set by the connection-check thread when a box of a disallowed branding is found. Apart from that, the CLEAR and DEVICE_DETECTION_INVALID calls still go through BeginInvoke with the null-conditional operator, so when no handler is registered nothing is raised, as before. A data-element constructor in another module is also getting an optional sFormatPattern. That is probably needed so callers elsewhere still compile, but it has nothing to do with this file.

Edge cases stay the same. Where the code casts FirstConnectedControlboxInfo.Controlbox to the interface, there is still an Is test just before it, so the full names cannot add a new cast failure. On LIN the slave search still depends on the Or chain over LIN_SCI, LIN_ADC, LIN_PRT and LIN_CAP. On CAN it depends on CAN_Net, and in the thread class on PEAKCAN.

For testing, the first check is that the solution compiles. After that, a serial controlbox, a serial test device and a serial bootloader should each reach their connected and alive states again. A multi-device master on CAN and on LIN should still report slaves. A box with an invalid branding should produce the DEVICE_DETECTION_INVALID update and a status entry with the flag set. Pausing communication should produce periodic CLEAR updates.